The mini-game test harness can build the scenes for FallingPhantoms, FingerDodge, HorseRace, HotCocoaMachine, JourneysMineSweeper and others by name, but it has nothing for GemBreaker. When a round test asks for "MG_GemBreaker", no scene is assembled, so GemBreaker rounds cannot be exercised. I want the harness to build a minimal but playable GemBreaker scene. It needs the board and its walls, the launcher with its gems, a camera, the level select and a couple of small hand-written levels. Then tests can launch a level, fire gems and check how the round ends and what it pays.

The scene builder keeps a table from scene name to a builder method. Each builder takes the root object and the game's manager component and fills in only the fields the round actually touches. The fields are filled with small helpers: NewChild, ScenePrefab, WithChildren and SetSceneField. Fifteen-odd games are registered this way. GemBreaker is missing, so a test that loads "MG_GemBreaker" gets a bare GemBreakerGame whose board, launcher, camera and level manager are all null. I need to register the name and write a GemBreakerScene builder in the same style as the others.

First come the settings. The manager reads its data through a private _miniGameData field, so I set it with SetSceneField to a GemBreakerData. That data has an empty prizeLevels array, score bursts off and a launch speed of 12. Keeping bursts off avoids needing the burst UI. The UI holds the level select's scroll view, which needs a UIPanel next to it. The camera is orthographic with half-height 7, placed at (4, -2, -10). It sits under a "CameraShake" holder, because the game probably shakes a parent rather than the camera itself.

The board is where the physics matters. The grid gets a cell prefab built from ScenePrefab. Its circle collider of radius 0.5 sits on the WorldCollision layer, so a gem in flight can find the cell it should snap to. The left wall, right wall and ceiling are thin box colliders on DenCollision, the layer a flying gem bounces off. I put the wall setup in one small helper so the layer and size are set the same way each time. The side walls are 0.2 by 40 and the ceiling is 8 by 0.2, matching an eight-column board. playableRows is 3.

The launcher sits below the board at (4, -8). It needs a click sound, which is a CoreAudioSource with an AudioSource on the same object. It also needs a gem prefab and two preview gems. Every gem needs the same parts: a Rigidbody2D, a grid collider and a wall collider as child circles, and a colors array of seven ColorInfo. I build those in one helper and run the prefab and both previews through it. The alternative is setting the parts by hand three times, and then one copy is easy to miss. A preview without a rigidbody or colors would probably throw as soon as the launcher cycles gems.

For the levels I create a GemBreakerLevelLayoutData at runtime. Its item table maps letters to gem kinds: B blue, R red, P phantom, X bomb and '-' empty. Each level is a text layout with three starting rows and level mode on. The first layout has a phantom on the second row under two blues on the top row, with a blue below it on the third row. The second layout puts two blues, a bomb and a phantom on the top row. The second row of each layout has seven characters, not eight. I expect the grid offsets alternate rows, but the parser's handling of row width still needs a look so the layouts land where I mean them.

Tests should pin down that the scene builds without exceptions and that both levels load. They should check that a launched gem bounces off a wall and snaps to a cell. They should also check that clearing the blues drops the hanging phantom in the first level and that the bomb clears its neighbours in the second. The round's payout should match the game's rule. Those tests probably belong in their own part of the now-partial Games2RoundTests, launched through Level like the FingerDodge tests.